When an EDIFACT value ends with an escaped release character that is immediately followed by a separator or terminator (for example "ABC??+" with "?" as release), the parser takes the separator as escaped. The value and the segment boundaries then come out wrong. Escaped release characters must be read correctly wherever they appear.

Before fields are split, this code swaps each escaped separator for a tag, and _ChampSegment later restores them. The replacements run in a fixed order: terminator, data, element, decimal, and the doubled release character last. Take "??+". The release+element pair is matched first. That pair is really the second half of an escaped release followed by a real separator, so the separator becomes TagElement and a stray release character is left behind. The value merges with the next one, or the segment end is lost.

The fix is to replace the doubled release character first. Every escaped release is then consumed before the other pairs are searched, and a release left over after that can only be escaping the character that follows it. I am only reordering the chain, so the tags and the restore logic stay the same. A three-release case like "???'" still resolves to an escaped release plus an escaped terminator. Tests should cover "??" followed by each separator, a lone escaped separator, and "???" followed by a separator.